From the record list's context menu, opening the split-pay or share-pay dialog on a record and then closing it leaves that dialog undisposed. Under Mono this can crash the program later, for example after a share dialog that refuses a record because only income and expense records can be shared. Closed dialogs should be released right away so the app stays stable.

Both menu handlers create a dialog, either FrmSplitPay or FrmSharePay, from the selected row's colId. They call ShowDialog, return early unless the result is OK, and otherwise call SetDgvRowSelect. Nothing ever disposes the form. A modal form shown with ShowDialog is hidden, not disposed, when it closes, so it stays alive until the finalizer collects it. The test notes that on Mono the finalizer later lays the form out with fonts that are already finalized, and the process dies. The refusal path matters most: FrmSharePay rejects a record that is not income or expense, and the early return skips everything after it.

I will wrap each dialog in a using block and keep the same control flow inside, including the early return and the SetDgvRowSelect call. That way Dispose runs on every exit path. Calling Dispose in a finally block would work too, but using is shorter. The test should select a transfer record, trigger the share menu item, let a timer answer the modal dialogs, and then assert that the captured FrmSharePay IsDisposed.